Perception points on the map all show in one default colour and ignore their rating. The circle layer's colour stops for ratings 1 to 6 should colour each point by its perception rating, so users can tell ratings apart at a glance.

Right now the circle layer on the "perceptions" GeoJSON source sets `CircleColor` from the feature property named "Perception", with stops from green for 1 through maroon for 6. The comment next to it already says the name is case-sensitive and must match the API's GeoJSON. The API writes the key in lower case, as "perception", probably because of camelCase serialization. So MapLibre never finds the property, no stop applies, and every circle falls back to its default colour.

I could change the serializer on the API side to emit "Perception". But the lowercase name is probably what other consumers already read, so the smaller fix is to make the layer's `Property` "perception" and update the comment to say that is the name the API writes. No other file changes along with this, though others are worth checking for the same casing. A test should pin the property name the layer asks for against the key the serialized GeoJSON feature actually carries, so a later casing change on either side fails loudly instead of quietly making everything one colour.